When a player declines a required Facebook permission, the login flow revokes all permissions and then re-checks them, over and over, and never finishes. The login should instead end, tell the caller that it failed, and have the next login attempt ask for the permissions again.

Right now CheckPermissions compares _requiredPermissions with the granted list parsed by DeserializeJSONPermissions. If anything is missing, it sends a DELETE to /me/permissions with OnRevokeAllPermissions as the handler. When the revoke response reports success, as either true or "true", that handler issues a GET on /me/permissions and hands the result straight back to CheckPermissions. A missing permission does not come back just because it was revoked, so the cycle repeats for as long as the user refuses. _onLoginOuterCallback is never called, and the caller waits forever.

After a successful revoke I want to close the session with Logout(null), log an error saying the required permissions were declined, and invoke _onLoginOuterCallback with false through SafeInvoke. Because everything has been revoked, the next Login asks again from a clean state. One thing still needs a look: whether Logout clears the outer callback or its related state before I invoke it. I also need to update the comment in CheckPermissions so it describes the new flow. A test should fake a declined permission and check that the callback fires exactly once with false and that no second GET is made.